When the fellow-change page is closed or disposed in any way other than its own close button, such as the UI manager disposing pages when another screen opens or the game quits, its combat power calculation thread keeps running forever. That thread should end whenever the page goes away.

The combat power thread runs a while (true) loop. It locks mDictActorPowerDataMutex on each pass and has no exit of its own. The only thing that stops it today is the Abort in OnClickClose. Dispose clears mFellowChangeScrollRect, mTeamData, mTeamPrefab and mIsAdjutant and then calls base.Dispose, but it never touches the thread. So a page disposed by the manager leaves the thread alive, still calculating with team data the page is tearing down. I'll have Dispose abort mCalculateCombatPowerThread when it isn't null. I'll do it under mAllowCloseMutex, the way the close path probably does, so the thread isn't cut off in the middle of a section that mutex guards. Ideally the abort runs before mTeamPrefab is cleared. If OnClickClose already aborted the thread, a second Abort is probably harmless, but that's worth a look. I'll also update the loop's comment so it names Dispose too.

The test should open the fellow list from the team choose page and read the private thread field. It should check that the thread is alive, call Dispose directly, and then play until the thread is no longer alive.